Every screen under MasterPrincipal (sedes, experiencias, notificaciones, reservas, perfil) repeats the same steps to call the service. Each one shows the progress dialog, reads the stored user, builds the "pnl/spapp/" URL, catches failures with "No se pudo conectar con el servicio", and hides the dialog. Any fix to that flow has to be made in every copy, so the screens keep drifting apart. Calling the service should work the same way on every screen and be defined once.

In this view model, LoadSedes wraps its call in try/catch. It shows the IProgressDialog, gets the user from DbContext, and calls ServiceClient.GetListAllWithParam with Configuration.BaseUrl and "pnl/spapp/wssedes?client=". It hides the dialog and clears IsBusy. The other view models copy that block, and the cancel-reservation path even hides the dialog in two places. I will give the shared base class one generic query helper. It takes a function from the user to the path relative to "pnl/spapp/", and it owns the dialog, the user lookup and the error message. A second helper handles send-style calls, shows the response message and returns whether it succeeded. Passing a function instead of a template string with "{client}" and "{socio}" placeholders avoids string replacement and fits parameters like the reservation id. The experiencias abstract Consulta therefore becomes a method that takes Usuario.

Here the call collapses to one line. I also drop IsBusy = false, so whether the base class still needs to clear busy state needs a look. On failure the helper probably returns null, so callers that read fields must guard against it, as notificaciones and reservas do. PerfilViewModel has to derive from MasterViewModel to reach the helper. Tests should pin down three things: the dialog always hides, the error message appears once when the call fails, and each screen builds the same URL it did before.